The header comment of this board-pieces test file is wrapped unevenly: some lines run well past the others and some stop short. The text should be reflowed to a consistent width so the file reads cleanly and matches the other test headers. Its wording stays the same.

The opening comment describes what the file covers. That is ice and two-hit blocks surviving a blast, diggers and two-hit lifebuoys, joined digger lines, locked chips, the levels' scheme for the A/B group with difficulty fruit chances, the kept random variant, and event chips taking fruit slots. Its line breaks are ragged. The third line carries far more text than its neighbours, and the sixth breaks early. Nothing in the code depends on this, but it is hard to read and differs from how other headers are being tidied alongside it. The analytics and saves header gets the same reflow.

I keep every word and its order and only move the breaks, so each line fills to roughly the same width. The using directives and everything below stay as they are. Since only a comment changes, there is no behaviour for a test to pin. The existing tests should simply still build and pass.